A projectile can explode more than once if Kill runs again after the first detonation. That spawns duplicate explosions and duplicate damage. If Kill runs before any collision, the explosion's orientation also depends on an unset rotation field. Each projectile should explode exactly once, upright by default when nothing was hit.

Right now Kill instantiates the explosion prefab at the projectile's position every time it is called. It uses the stored rotation, which the collision handler sets from the contact normal. Nothing stops a second call. A second collision, or a timed kill arriving after a collision-triggered one, would instantiate another explosion, and that copy's ExplosionDamage would probably apply damage again. The rotation field is never initialised. A projectile killed without having collided relies on whatever value that field defaults to, and the comment only says it "stays unset".

I'll add a private exploded flag that Kill checks and sets before instantiating, so later calls return early. A guard inside Kill covers every caller, which is simpler than adding checks at each call site. I'll initialise rotation to Quaternion.identity and reword the comment to say it stays identity. I'm not sure the destroy and objectsToDestroy logic further down Kill is safe to repeat, and the early return skips it on repeat calls anyway. A test should call Kill twice and assert that only one explosion exists.